The internal BigDB message classes and their caller helpers carry numbered placeholder names, and so do their fields: the stored-object type, the load-matching and load-index-range outputs, the changeset, the new-object record, the data array, the delete callers. Anyone reading or changing the database code has to trace each number back to its use to learn what a class or field holds. I want these types and fields to have names that say what they carry, across every file that uses them. Behaviour and the wire format must stay exactly as they are.

Today this file defines several nested types inside `identifier142` under numbered names: `identifier292`, which the file aliases as `DatabaseObject`, plus `identifier330`, `identifier339`, `identifier311`, `identifier267`, `identifier287`, the generic caller `identifier341<T>` and the plain callers `identifier324` and `identifier348`. The callers fill their request messages through object initializers with equally opaque members. `identifier334` through `identifier338` take the caller's `Table`, `Index`, `StartIndexValue`, `StopIndexValue` and `Limit`. `identifier322` takes `ObjectIds`, and `identifier343` through `identifier346` take the delete-range values. Those right-hand sides are the only clue to what the left-hand members mean. That is the whole problem: the code works, but reading it means cross-referencing numbers.

My plan is to give each type a name that matches its job. The stored object becomes `PlayerObject`. The others become `LoadMatchingObjectsOutput`, `LoadIndexRangeCaller<T>`, `LoadIndexRangeOutput`, `Changeset`, `NewDatabaseObject`, `DeleteObjectsCaller`, `DeleteIndexRangeCaller` and `DataArray`. The message members get the same names as the caller fields that feed them, so an initializer reads `Table = Table`. Inside an object initializer the left side binds to the member of the object being built and the right side to the enclosing caller's field, so this compiles and means what it says. I considered keeping the numbered members and adding descriptive properties or comments on top. That would leave two names for every field and still hide the real one from the serializer code, so renaming in place is cleaner.

Nothing on the wire should move. The method ids passed to `Channel.Call` (97 for load index range, 91 for delete objects, 100 for delete index range) stay the same. The message type arguments `MessageNothing`, `MessageObjects`, `MessageObjectIdArray`, `MessageOK`, `MessageSaveSingle2` and `MessageDeleteIndexRangeOutput` also stay as they are here. The serializers read and write by numeric tag, not by member name, so renaming members should leave the bytes unchanged. The `inUse` guard and its "Caller already in use" exception are untouched.

Most of the work is outside this file. Several of these classes are `partial`, so every other half must take the same new name. If one half keeps the old name, the compiler quietly creates two separate classes instead of reporting an error. The `DatabaseObject` alias is repeated in another file and has to point at the same renamed type. `BigDBImpl` (currently `identifier128`) builds `NewDatabaseObject` and `Changeset` instances with the old member names, so it needs updating. So do the API helpers that read `identifier318` from save output and set `identifier322` on delete arguments, and `SaveObjectChangesArgs` with its lock-type and changeset fields. I also need to check that names like `Changeset`, `LockType` and `DataArray`, nested in `identifier142`, do not shadow or clash with same-named types in `PlayerIOClient` at any use site. That probably needs a full build and a search rather than trusting the partial view.

There are two edge cases. The first is reflection or string-based lookup of member names. I need to search for `nameof` or string literals that mention the old identifiers, since a rename would break those, and the string literals silently. The second is generated serializer code that switches on tags and assigns to fields. Every assignment there must move to the new member, or one field would stop deserializing.

For tests, the key property is wire compatibility. Serializing a populated `Changeset`, `NewDatabaseObject` and a load-index-range request should produce the same bytes as before, and deserializing known payloads should fill the renamed members with the same values. The callers should still issue calls 97, 91 and 100 with the right field values. A second `CallAsync` on a caller that is already in use should still throw.